The code that turns tick differences between update timestamps into seconds divides by a bare 10000000.0 everywhere. It does this for the game clock, penalty countdowns, the back timer, addition time and the per-slot Times entries. A reader has to know, or work out, that this number is the count of DateTime ticks in a second. The same literal is repeated across the comparison logic in this file and the playback-time getters in another file. Each place should say plainly that it converts ticks to seconds, with results that stay exactly as they are today.

Today the update-comparison routine works out where each clock should be by now. It takes the previous snapshot's value and adds or subtracts the elapsed ticks between the old and new LastUpdateTime, divided by 10000000.0. It does this for dCurTime, which depends on IsReverseTime, for the back timer check, for the addition time check, for each penalty's dCurPenTime, and for each Times entry, which depends on IsReverse. The results are then checked against tolerances: 0.2 for the main, back, addition and per-slot times, 0.5 for penalties, and 0.01 for a stopped main clock. They decide whether an update is needed. The arithmetic is right. The problem is only that a magic number stands in for a unit conversion, repeated many times.

The literal 10000000.0 is the number of 100-nanosecond ticks in a second. The framework already names this as TimeSpan.TicksPerSecond. Using it makes every expression say what it means. A mistyped digit count in any single copy would also become impossible, and that error would be hard to spot among seven zeros.

TicksPerSecond is a long constant, and the tick differences are longs too. If I divide by it directly, the result is integer division, which would drop the fractional seconds. The tolerances of 0.2 and below depend on those fractions. So I have to cast the constant to double at every site, as in (double)TimeSpan.TicksPerSecond. That keeps floating-point division and gives the same values as the current 10000000.0 literal, since 10^7 is exactly representable as a double. I thought about adding a small helper or a file-level constant in seconds. But the cast inline is a minimal, mechanical change that leaves each expression's shape and order of operations alone. So behaviour, including the sign conventions for reverse timers, stays identical. A helper could be a later cleanup.

Edge cases carry over unchanged. Negative tick differences still give negative seconds. Penalty timing still uses m_lastPenUpdateTime[i] rather than the snapshot's LastUpdateTime. The Times loop still branches on IsReverse. The 0.2f, 0.5 and 0.01f thresholds and the comparison directions are unchanged. I must not drop the double cast in any copy, because the compiler would accept the integer version without any warning.

The same literal appears in the getters in another file. That code computes pfPlayTimeInSec from DateTime.Now or a supplied currTime, pfRestPenaltyTime from LastPenUpdateTime, and restBackTimerTime from BackTimerLastUpdateTime. Those sites should change the same way, with the same cast, so the codebase is consistent. After editing, I'll search the project for any remaining 10000000 to catch copies elsewhere.

A test should pin down that fractional results survive. Build two snapshots whose LastUpdateTime values differ by something like 1.5 seconds' worth of ticks. Then assert that the computed elapsed time is 1.5, not 1, for both forward and reverse clocks. It should also cover a difference just under 0.2 seconds, to confirm that no update is reported. A truncating division would give zero there, so it would not catch that case. A penalty case should check the 0.5 threshold in the same way.